Building the line string from the grid goes wrong in two ways. Quantity and unit-price cells are compared to an empty string by reference instead of by value, so a blank or missing cell can slip through and crash. Any failure is only shown in a message, so the caller carries on as if all went well. Also, resetting the form sets ticket to -1 where it should take a fresh ticket from the admin service. Lines must be built reliably, failures must stop the operation, and a reset form must hold a valid ticket.

Right now the loop checks Cells[...].Value != "" on an object. In C# that is a reference comparison, not a string comparison, so an empty string stored in the cell can fail to match "" and be taken as a value. A null Value also passes the check, and then Value.ToString() throws. Wrapping both checks in Convert.ToString turns null into an empty string and compares by content, so null cells and empty cells both fall to the " :" branch. I don't want to change the branch bodies. Only the condition is wrong. The catch block builds a Client_Exception and then swallows the error. The caller probably goes on with a half-built string, so I'll rethrow after reporting and keep the report. Callers of this method still need a look to make sure they can handle the rethrow.

In the reset routine, ticket = -1 leaves the form with no usable ticket. I'll fetch one with pere.Service_Admin.Get_Ticket(pere.Client_Param_Gle) instead. Tests should cover a row with a null quantity or null price and expect " :", a row with real values, and a check that a failure now reaches the caller.